Teacher feedback never gets sent. On both the parent-to-teacher and student-to-teacher screens, tapping Send only opens a "Send Feedback" YES/NO prompt, and nothing happens whichever button is pressed. Choosing YES should send the chosen answers and any comments for that teacher to the server and then go back to the teacher list. Choosing NO should leave the user on the form.

Today the data service can load the parent and student feedback questions, but it has nothing that posts feedback back. Both views call DisplayAlert and throw away its result. So the task has two parts: a way to send feedback in the service, and views that act on a YES. The parent and student sends differ only in the endpoint action name and the type of the answer list. So I'll write two small public methods, one per answer type, that both call one private helper taking the action name. The helper builds the /student/{action} URI from empcode and MyUtils.Regno, and posts JSON holding Answers and Comments. Copying the whole request code twice would be worse. Like the other calls in this service, the helper checks Connectivity.NetworkAccess first and returns an empty string on no network or a non-success status.

In each view, I send and then call Navigation.PopAsync only when the prompt returns true. The test should check three things. NO keeps the questions on screen. YES lands back on "== Select Teacher ==". The server logs the chosen answers, including an unanswered question and the comments text, for the right teacher code.